Several methods and locals in the particle and bullet spawning code have names that say nothing about what they are. Two explosion helpers differ from their normal versions only by a leading "a", random rolls are called temp numbers, a flag that stops spawning after the first free slot is called avoidzero, and spawn positions are called X_Index and Y_Index even though they are coordinates. Anyone reading the falling-star code or the spawners has to work out each name from scratch. I want clear names that match what each thing does, with gameplay and visuals exactly as they are now.

Two methods, aCreateExplosion and aCreateBlastLightC, are near copies of CreateExplosion and CreateBlastLightC. Their doc comments say the first draws from particle0 and the second uses a much smaller 0.05 scale. The only caller I know of is the falling-star impact code. It plays FXsplode, calls both helpers, then calls CreateSplashDamage with 3 and 120. The "a" prefix tells a reader none of this, so I will name both after the falling star, so the call site and the definitions explain each other.

The other names have the same problem. In CreateBullets2 and CreateBullets3, temp_numberX and temp_numberY are rand.Next(0, 10) rolls that flip a velocity component's sign when they are greater than 5. I will call them rollX and rollY. In CreateBullets2a and CreateSpikes3, avoidzero starts at 0 and becomes nonzero once a free slot is filled. Because the check is "== 0", only the first free slot is taken. So the flag really means "spawned". CreateDestruction, CreateSuperDestruction, CreateDestruction2, CreateFireLight and CreateHoverLight take X_Index and Y_Index, but those values are written straight into position.X and position.Y, so they are coordinates and not indices. The explosion helpers already use xpos and ypos, and I will use the same in these methods.

The code invites a bigger cleanup: fold each "a" variant into its twin with a particle-array or scale parameter, and swap the avoidzero flag for a break. I am not doing either here. Merging the twins changes structure and call signatures, and I want this change to be a pure rename that can be checked by reading alone. The CreateBullets2a doc comment says the loop still runs to the end. A break would give the same result, but it would make that comment wrong and mix a control-flow change into a naming change. The bodies stay as they are, including small oddities. CreateBullets2a sets its flag with "= 1" while CreateSpikes3 uses "++", but both only test against zero, so they behave the same.

The renamed methods are public, so every caller has to change with them. I will update the falling-star impact site, and I still need to search the project for any other reference to aCreateExplosion or aCreateBlastLightC. Renaming the parameters does not affect positional callers, but any call using named arguments such as X_Index: would stop compiling, so I need to check that as well. The CreateBullets2a summary names avoidzero directly, so its wording has to follow the rename. The CreateDestruction2 comments about founddead and crystal spawning do not use the parameter names, so they can stay.

I also have to make sure nothing is captured by mistake. The new parameter names must not collide with locals or fields inside those methods. In CreateFireLight, the Y offset of minus 10 has to survive. In CreateHoverLight, the odd spacing before the semicolon is harmless.

Because behavior should not change at all, the main check is that the project builds and that no old identifier remains anywhere. If I add tests, they should pin down the following: CreateBullets2a and CreateSpikes3 fill exactly one dead slot, or none if all are alive. Bullet velocity signs flip only on rolls above 5. CreateFireLight places its light 10 pixels above the given point. The falling-star impact still produces both the particle0 explosion and the small blast light at the offset position.